The slope-stake/service-notes report code still reaches the drawing and its formatting helpers through the report application host's classes. This plug-in loads on its own, so those references need to go through the plug-in's own entry point, and the report must work wholly inside it. The azimuth column is also wrong. For an alignment direction the host reports as 30°, the table shows 60°. Some rows show negative values. Every azimuth in the table should equal the alignment's direction at that station, measured clockwise from north. Otherwise the field crew stakes out wrong bearings.

Right now every settings lookup in this class goes through ReportApplication. Coordinate, distance, direction and elevation settings come from the roadway database's section ambient settings. Station and angle settings come from the land database's alignment ambient settings. The actual rounding and formatting go through ReportFormat: FormatDistance, FormatDirection, FormatAngle, RoundDouble and AdjustAngle2PI. This plug-in's entry class, DLLC3DDLLApp, now exposes AeccXDocument, AeccXDatabase, AeccXRoadwayDocument and AeccXRoadwayDatabase, each read from the active document of the host application it holds. So I can point every lookup at DLLC3DDLLApp and keep the same database for each call site: roadway for section settings, land for alignment settings. That way none of the chosen settings changes.

For the formatting calls I switch to Formata. I expect it to offer FormatDistance, FormatDirection, FormatAngle, RoundDouble and AdjustAngle2PI with the same argument order ReportFormat took. I still need to check that each signature matches, including the trailing Boolean on FormatDistance and the long argument list of FormatDirection. A mismatch there would either fail to build or quietly shift arguments. I won't add a wrapper class that keeps the old ReportFormat name. The form code is already moving to DLLC3DDLLApp, so one naming scheme across the project is clearer than an alias layer.

The azimuth bug is in ExtractAzimutes. It takes locatedDirAngle from the alignment lookup and stores Math.PI / 2 - locatedDirAngle, assuming the angle runs counterclockwise from east. The host already returns that direction as an azimuth clockwise from north. So the conversion turns a correct 30° into 60°, and any value above π/2 becomes negative because nothing wraps it. The fix is to store and format locatedDirAngle directly, in both azimuteS and azimute.

I'm not adding a wrap with AdjustAngle2PI there. The host's value is presumably already in the 0 to 2π range, and the negative results came only from the subtraction. That assumption deserves a check against a curve whose direction crosses north.

The stake-angle code is different and must keep its conversion. It builds a direction with ReportUtilities.CalcDirRad, which is Math.Atan2 of the northing and easting differences, so counterclockwise from east. For that value 2 * Atan(1) - dDirection is still the right azimuth, and it can still fall below zero exactly as it did before. The comment there currently says it is the same conversion as in ExtractAzimutes, which will stop being true. I'll reword it to say it converts a direction measured counterclockwise from east. The station tolerance in ExtractAzimutes, 10 to the minus the station precision, stays as it is.

A test should pin down the azimuths. On an alignment with a tangent heading due north, due east and 30° clockwise from north, the table should read 0°, 90° and 30°, with azimute matching the angle the host reports. A tangent heading west-southwest should give a value above 180°, not a negative one. Stake angles of type DIRECTION should come out the same as before this fix. Coordinates, distances and elevations formatted under fixed drawing settings should also match the old output, which confirms that Formata and the DLLC3DDLLApp lookups behave like the calls they replace. Running the report with no drawing open would show how the new properties fail when ActiveDocument is missing.